The tuning core still lives under the old FENBEVEL product namespace, while the product is now KINGSTAR. Namespaces, imports and the accessor for the KS_Data folder should carry the KINGSTAR name so the code matches the product and the renamed shared assemblies.

This file sits in RennoLix.FENBEVEL.TuningCore and imports RennoLix.FENBEVEL.AppCore. It also has a using for AppCore.ModelPagesUI.MessageChecker, which no longer seems needed. The method GetFenbeVelFilesFolder returns the KS_Data subfolder of the project folder. Its comment already says KS_Data, so only the method name is out of step. I want to rename the namespace to RennoLix.KINGSTAR.TuningCore, point the using at RennoLix.KINGSTAR.AppCore, drop the MessageChecker import, and rename the method to GetKingStarFilesFolder. Its body stays the same.

This is a sweeping rename, not an alias or a wrapper. Every sibling file in TuningCore moves namespace at the same time, along with the Base and Base.Class imports. Because the method is public, every caller of GetFenbeVelFilesFolder must be updated. I still need to search the whole solution for callers, XAML references and reflection-based lookups that use the old namespace string. A build is the main check. A small test can confirm that GetKingStarFilesFolder still returns the KS_Data path under GetProjectFolder.